In the gateway branch of the collector argument builder, the finished argument string is stored in a local whose name nearly matches the `_gatewayCollectorArgumentBuilderInput` field and wrongly calls it "input". Readers can mix the two up. The branch should read clearly, and the argument string it produces must not change.

Right now, when gateway input was supplied, the branch builds one interpolated string and puts it in a local called `gatewayCollectorArgumentBuilderInput`. It then returns that local on the next statement. The string is made from the install, force and gateway-collector arguments, the metrics export endpoint, the memory hard limit in MB, and the TLS certificate and key paths. The two paths are quoted so that paths with spaces stay one argument. The local does nothing except get returned. Its name differs from the `_gatewayCollectorArgumentBuilderInput` field only by the underscore. It holds command-line text, not builder input, so the name is misleading.

I'll return the interpolated expression directly and drop the local. That is simpler than renaming it, because nothing else uses the value before it is returned. The order of the arguments, the spacing and the quoting all stay the same. The existing comment about gateway priority and quoting still applies as written. The non-gateway path after this branch needs no change. A test should check that the exact gateway argument string stays the same, including the quoted certificate paths that contain spaces.